The round-limit check in this view names its local values `num` and `flag`, so it is hard to see that the first is the maximum round count read from the count text. The check should read clearly while keeping exactly the same behaviour.

Right now `isOutRange` reads the total round count from `m_view.getTotleRound()`, casts `m_view.m_countTxt.getParam()` to an int, and stores it as `num`. If the total is greater than or equal to that value, it shows prompt 2691 through `promptController` and returns true. In `onUIButtonWrapperClick`, the right-button branch saves that result in a `flag` local and returns early when it is true, before `m_count` is incremented. The names say nothing about purpose. I'll call the parameter value `roundLimit` and test `isOutRange()` directly in the if condition.

This is only renaming and inlining. The `>=` comparison, the cast, the prompt id and the early return before `m_count++` all stay as they are, and the call still happens once per click, so nothing else needs to change. The `totleRound` spelling matches `getTotleRound`, so I'll leave it. A test should confirm the prompt appears and the count does not grow when the total equals the limit, and that the count still increments below the limit.